The Ebx SDK type definitions put the `global::` prefix on every metadata attribute (class meta, GUID, hash, field meta, field index). This makes them noisy and unlike ordinary hand-written C#. I want these attributes written by their plain names across the SDK types, with no change in meaning.

Right now ParticipatingMediaMaterialEntity carries three class-level attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with the global:: qualifier. That qualifier forces lookup from the global namespace. Dropping it means the compiler resolves each name through normal lookup from Sdk.Ebx and its enclosing namespaces. The arguments stay exactly the same: (ushort)49, (byte)4, (ushort)0 and "Volumetric", the GUID string, and the hash 1677957420. The class body stays empty and still derives from Entity. The same cleanup applies to ParticipatingMediaGraph's field attributes and to the many other SDK type files, some of which use plain numeric literals instead of casts. Those literals stay as they are. I am only removing the prefix, not reformatting.

The risk is ambiguity. If anything in Sdk.Ebx or an imported namespace defines a type named GuidAttribute, HashAttribute or similar, the unqualified name could bind to it or become ambiguous. I still need to check for that, GuidAttribute especially, since System.Runtime.InteropServices has one. A build of the whole SDK, plus a reflection check that the type still reports the same GUID and hash, would confirm the change.